The lemon rating control misbehaves in two cases. When the count drops to zero or below, the old lemons stay on screen instead of disappearing. When the count or the saving state is an empty string, updating the saving state can fail. Both cases should leave a consistent, empty display.

In the saving-state changed handler, the only guard is `newValue != null`. So an empty `AssessmentSavingState` still goes on to the assessment update, and so does an empty `AssessmentCount`. The comment says a null count converts to 0, but an empty string probably does not convert cleanly. I will guard on both `control.AssessmentCount` and `control.AssessmentSavingState` being non-empty instead. That drops the null check, so null values now reach the update. For the count, the comment says this is fine. The saving state I still need to check in `ChangeAssessment`.

In the count handler, a fresh `_stackLayout` is created and `Stars` is cleared. But Content is left as it was when count is zero or less, so the stale lemons remain. Assigning the new layout to `Content` right away means a non-positive count shows an empty layout, and the comment needs updating to match. Tests should cover count going from positive to zero (no lemons remain), an empty count or saving state (no exception), and a normal count with a saving state (lemons rebuilt).